The controller no longer builds: the disk usage window's "open this folder" helper is now defined in two parts of the class, and the general open-folder call it relies on has nothing behind it. Revealing a disk usage entry must open the folder (in a new tab when outside the pane's lock) and focus the pane again.

Right now this part of ExplorerController defines OpenDiskUsageFolderAsync with the real logic. It takes the active pane, returns null when there is no pane or no folder, opens a new tab on the same side when the folder is outside the pane's lock, and returns the pane only if NavigateAsync succeeds. Another part of the partial class now also declares OpenDiskUsageFolderAsync, as a thin wrapper that calls OpenFolderAsync and then activePane.FocusPane(). That gives a duplicate member and an unresolved call. The fix is to rename this body to OpenFolderAsync. The lock-and-tab logic has nothing to do with disk usage, so a general name lets other callers reuse it. The focusing step stays with the disk-usage wrapper.

Other callers of the old name probably still resolve to the wrapper, but I should check them. A null return also needs a look: the wrapper focuses activePane regardless, and RevealDiskUsageEntry calls SelectKnownPath on the result. Tests should pin down three cases: same-pane navigation inside the lock, a new tab on the correct side outside it, and null when navigation fails.